Some private fields in the game scripts break the project's camelCase naming convention or have misspelled names. Examples are `raystransform` in LetterAnimations and `lastSpawnded` in the coin spawner. Rename them so the code reads consistently and is easier to maintain. Behaviour should not change.

LetterAnimations keeps a private Transform called `raystransform`. It is cached from RaysRoot.transform during setup, in the branch where RaysRoot is present. Later the update code rotates it by direction times Time.deltaTime. The name is all lowercase, unlike the camelCase used for other members. I'm renaming it to `raysTransform`, which mirrors `RaysRoot` and makes clear it is that object's transform. The coin spawner's `lastSpawnded` is misspelled and gets a similar cleanup to `lastSpawnTime`.

Both fields are private and not serialized, so no inspector values or scene data hang on the names. A plain rename is enough, with no FormerlySerializedAs or migration. Inside this class I only need to update the declaration, the assignment and the Rotate call. I'll still search the project for any reflection or string lookups of the old names, though that is unlikely. A test isn't really meaningful here. A compile check, plus confirming the rays still spin at the same rate, covers it.